The IsSubIconVisible and IsNote flags on this model always report true, whatever value they are given. The sub-icon and the note indicator therefore show on every item. Each flag should report the value last assigned, so the UI shows these indicators only where they apply.

Both properties already store the incoming value and raise PropertyChanged in their setters: one writes _isSubIconVisible, the other writes _isNote. Their getters ignore those fields and return true. The setter does fire the notification, but any binding that re-reads the property still gets true. The fix is to have each getter return its backing field. The doc comments that describe the always-true behaviour go as well. FileM has the same two properties with the same defect and gets the same fix.

Both fields start as false. After the fix, an item that never sets these flags hides its sub-icon and note indicator, where before it showed them. Whoever builds these items probably needs a look, to make sure each one that should show an indicator actually sets the flag. A test should assign false and then true to each property and check that the getter returns that value and that PropertyChanged fires under the right property name.